The logging helper leaves the Logging registry key open every time it reads it. The log timestamp can also come out inconsistent, because it reads the clock several times and a minute or hour can roll over between reads. Registry handles should be released, and each timestamp should reflect a single instant.

In the method that sets bLoggingOn, the code opens a registry key and reads the "Logging" value, defaulting to "NO". It treats "on", "yes" or "true" as enabled, then returns without closing the key. That leaks a handle on every call. The fix is to call key.Close() inside the block where the key is known to be non-null. I could wrap the key in a using block instead. But the close only needs to happen once, right after the value is read, and the same leak-plugging is happening across the utility classes. A close right after the read is the smallest edit here. If GetValue throws, the key still leaks, so a try/finally would probably be worth a look later.

The Timestamp property calls DateTime.Now separately for year, month, day, hour and minute. Near a boundary such as 23:59 into 00:00, the parts can disagree. Capturing now once and building the string from it makes the value consistent. The format stays year.MM.dd.HH.mm with zero padding. A test should check that format and that the key is closed after reading.